The Dialog1Tests fixture does not put the console's error stream back the way it found it. On dispose it swaps in a brand-new stream, so later tests may see a different error writer than they started with. After each test, Console.Error should be restored to exactly the writer it had before.

Right now Dispose calls Console.SetError with a new StreamWriter over Console.OpenStandardError, with AutoFlush on. That is not a restore. Whatever Console.Error held before the fixture ran, perhaps a writer set by the test runner or by another fixture, is thrown away. Each dispose also leaves behind an extra writer over the standard error handle. The constructor probably points Console.Error at the Messages StringWriter, so the tests already change global state and owe it an exact undo.

The simplest fix is to keep the original writer in a readonly field, StandardError, set from Console.Error when the instance is built, and pass that same object back to Console.SetError in Dispose. Field initializers run before the constructor body, so the capture comes before any redirect. I should still check that the constructor does not change Console.Error some other way first. A useful test sets a known writer before the fixture is created and checks that Console.Error is that same reference after Dispose.